The method in the HMIDesigner plug-in that builds the list of binding source types is hard to read. It creates one TypeUIInfo per source kind (axis, system variable, port, process, slot, table) and stores each one in a local named tt, ttt, tttt and so on, up to seven t's. Those names say nothing about which entry they hold, and they are easy to mistype when an entry is added or reordered. The locals should get names that say which source they describe, as the VR entry's local already does. The list's contents and order must not change.

The method builds a List<TypeUIInfo> named types. For each binding source it creates a Uri for a 16-pixel icon, builds a TypeUIInfo from a localized label, the icon, the matching MCSourceTo* type and a KeyBinding_Cmd_BindTo* command, then adds it to the list. The axis, system, port, process, slot and table entries are held in locals whose names grow by one t per entry, from tt to ttttttt. The VR entry that follows already uses a meaningful local, vr. So the file mixes two naming styles, and the t-chain tells a reader nothing.

There is no behavior problem. The cost is readability and upkeep. To find which local holds the slot entry, you have to count characters. Inserting a new source in the middle would push you to either break the pattern or rename everything after it. A typo in types.Add(tttt) versus types.Add(ttttt) could compile fine and add the wrong object twice, leaving another entry out.

I'll rename each local after its source: axis, sys, port, proc, slot and table, matching the short style of vr. The labels hint at these names (StrAXIS, StrSystem, StrPORT, StrPROC, StrSLOT, StrTABLE). Each local is used only at its declaration and in the very next types.Add call, so every rename touches exactly two spots.

The code suggests a bigger refactor: a table of (label, icon path, type, command) tuples fed through a loop, or dropping the locals and passing new TypeUIInfo(...) straight to types.Add. Either would remove the naming problem entirely. But it would reshape a method that is otherwise plain and consistent, and it would make this small cleanup harder to review. Keeping the locals also leaves the code easy to step through in a debugger. The uri, uri2, uri4… numbering is similarly odd, but I'll leave it alone to keep this change focused on the TypeUIInfo locals. It could be cleaned up separately.

Edge cases are few. I need to check that none of the new names clash with another local, parameter or field used later in this method. That matters most for short words like port, slot, table and sys, since a field with the same name would be shadowed. I also need to confirm that nothing after the VR entry still refers to the old t-names; I expect nothing does, because each local is used right away. The continuation lines of the multi-line constructor calls keep their existing indentation, which is cosmetic only. No other file should be affected, because these are method-local names.

A test should check that the method still returns the same entries in the same order: axis, system, port, process, slot, table, then VR and whatever follows. Each entry should keep the same label, icon URI, source type and binding command. If there is already a test that counts the entries or checks their types, it should pass unchanged. That is the main evidence the rename changed nothing the caller can see.